When importing an airport file, the last line is never imported, so the final row of every file is silently lost. Every line should be processed, including the last. Skipping past an unknown or user-edited airport must still work when that airport's rows run to the end of the file.

The outer loop over `lines` stops at `Enumerable.Count(lines) - 1`, and the existing comment already says that this skips the final line. The inner `while` that skips the remaining rows of an unknown or user-edited airport uses the same `- 1` bound. That bound kept `lines[i]` inside the array after the skip, but it also meant the skip stopped on the last row instead of moving past it. I want the outer loop to run to `Count(lines)` and the skip loop to use that bound too.

Once the skip loop can move `i` past the last line, the following `lines[i].Split` would index out of range. So right after the `while`, I break out when `i` has reached the end. A second check sits after the enclosing block, before the point handling, as a guard in case `i` sits at the end there. I'd rather break than keep a shortened bound, because a shortened bound is exactly what dropped the row. Tests should pin down three things: a file whose last row belongs to a known airport is imported in full, a file ending in a block of skipped-airport rows finishes without an exception, and a single-line file still works.